The ViewModel partial classes have small naming and style problems that make the code harder to read. The cursor colour dictionary is named `_annotationcolors`, which breaks the usual camelCase field naming. A single-letter local holds the temperature setpoint. One command-state field is public when it should be private. A region title contains a typo. I want these cleaned up with no change in behaviour.

In this file, the colour lookup for cursor annotations reads `_annotationcolors[CursorTags.IndexOf(cursor.Tag)]` in two places. One is when a `MovableLineAnnotation` is built for each plot model in `ChartModels` and `HiddenChartModels`. The other is when a deselected line goes back to its tag colour. The dictionary is declared in another partial file of the same ViewModel. Renaming it to `_annotationColors` means the declaration and both uses have to change together, or the build breaks. The comment that explains the -1 index and the per-tag entry requirement also names the field, so I update it too.

This is purely a rename. The keys, the colours, and the red-on-select logic stay the same. A lookup that misses still throws as before. Alongside it, I rename the parse local `x` to `setpoint`, make `_publishCSVReportCommandCanExecute` private, drop redundant parentheses, and fix "proeprties". Before making the field private, I still need to check that nothing outside the class reads it. No new test is needed. The existing build, plus any cursor colour or setpoint behaviour tests, should pass unchanged.